In the road mesh test in PlayTests, the comment above the per-strip UV checks spells out a first quad's full six-entry vertex order. It reads awkwardly and is easy to misread. The comment should describe each strip's U and V and a quad's corners plainly, with no change to what the test checks.

The test takes the mesh from the ProceduralRoadGenerator's MeshFilter. It checks the vertex count of 441 * 12 and the three submeshes, then loops over the submeshes with widths 2, 1 and 2, reading each one's triangles. The comment above the loop says U runs across each strip from 0 to its scale (grass 2, road 1) and that both edges share one V. It then gives a first quad as six entries with near right and far left repeated. That reads like a strict index order that the reader has to check against the assertions below. The repeated corners make it harder to follow, and it may not match what the loop actually compares.

I am only rewording the comment. The U description stays, and the edge sentence becomes "its two edges share one V". The quad part now names only the corners it starts and ends with (near left, far left, near right, ..., far right) and elides the rest, so it no longer spells out every entry. No assertions, widths or counts change, so no other code and no test expectation needs updating.